The form leaks GDI objects and can crash. Each background repaint creates a pen that is never released, and removing the last tool takes its controls off the form but leaves the tool itself undisposed. Walking relative branches throws a null reference when a linked sub has no second form attached. Resources should be released promptly and that walk should not throw.

Right now OnPaintBackground creates a white 8-pixel Pen on every paint and never disposes it. Since backgrounds repaint often, this steadily consumes GDI handles until the finalizer gets around to them, if it ever does. Wrapping the pen in a using block fixes that and changes nothing about what gets drawn. In the tool-removal path, the loop drops the tool's controls from this.Controls and then calls alTools.RemoveAt, so the SubOutTool object and whatever it holds are simply abandoned. I'll dispose the last entry, cast to SubOutTool, just before removing it. I'm assuming every entry in alTools is a SubOutTool, and that assumption still needs a check.

In getAllRelativeBranches, the comparison against parentForm2.Text reads myLS.myF2.Text directly, and myF2 can evidently be null for some linked subs. I'll add a null guard so those entries count as non-matching rather than throwing. Tests should cover a linked sub with a null myF2, repeated repaints that leave the GDI handle count stable, and removing a tool so that it ends up disposed.